When a second message box is raised while one is already open, the overlay dialog simply reopens with the new title, text and buttons. The first message is lost before the user reads it, and so are its button callbacks. The wanted behaviour is that every requested message reaches the user in the order it was requested. A later one should appear only after the current one has been closed.

Right now Dialog.Show takes the overlay's dialog and calls Open on it straight away, whether or not it is already active. Any earlier message is overwritten. That includes one whose button callback the caller was relying on, for example a confirm. Two Show calls in a row, like a validation error followed by another error, leave only the last one visible. I want Show to check dialog.gameObject.activeSelf. If the dialog is already active, Show should store the request in a static queue as a closure that calls Open later with the same arguments. SlideOut should then, after deactivating, dequeue the next request and open it on the same dialog. Storing closures avoids a separate record type and keeps all six arguments together. The branch that has no overlay and only logs stays first and never queues.

The catch is that the queue is static, so it outlives individual flows. Closing a dialog now may immediately show the next one. Code that closes "the" dialog with a single SlideOut, or with SetActive(false), which skips the queue, probably no longer leaves things clean. The tests need a helper that calls SlideOut until the dialog is inactive. Tests that trigger several messages should click through each one. A test should pin down the order: the first message shows, and after OnButton1Clicked the second one appears.